When the action given to ThreadedAction throws, the done flag is never set, so a coroutine waiting on WaitForComplete spins forever and the exception is lost. Waiting should always end, and a failing action's exception should surface to the waiter.

Right now the worker thread calls the action and then sets _isDone. If the action throws, the exception kills the background thread before the flag is set. WaitForComplete keeps yielding null forever, and the caller never learns anything went wrong. The existing comment even admits this. A null action is already handled, because the flag is still set.

My plan is to wrap the call in a try/catch that keeps the exception and always sets _isDone afterward. When the loop in WaitForComplete ends, it rethrows. I'll use ExceptionDispatchInfo.Capture rather than storing the Exception and throwing it again, so the original stack trace from the worker thread is kept and the waiter sees the real exception type. That way callers can catch InvalidOperationException or whatever was actually thrown, instead of a wrapper. The comment also needs updating. The test should check two things. A normal action still finishes and its side effect is visible. A throwing action makes enumerating WaitForComplete throw the same type with the same message, within a bounded number of frames.